In the lookahead step that marks values feasible, the local variables have misspelled or unclear names, such as `lauhvardm` and `varDommain`. This makes an already dense loop harder to read and review. They should get clear, conventional names, and behaviour must not change.

For each lookahead result, the loop takes a `LookAheadVarDom` from `lookAheadVarDoms[j]`. If its VarID matches the current variable, it adds `i` to `domValNotValid`. Otherwise it looks up the index in `varIDToVarListIndex` and adds the selected value to that `CasperVarDom`'s `ValidValues`. The logic is fine. The problem is that the locals are named `lauhvardm` and `varDommain`, which look like typos and hide that they are simply the lookahead entry and the variable's domain. I will name them after their types, `lookAheadVarDom` and `varDom`. This matches the naming cleanups going on elsewhere, such as parameter names and the `Clab` backing field.

These are pure local renames inside one block, so nothing outside it needs to change. The unboxing cast on `varIDToVarListIndex` and its stated precondition stay exactly as they are. No new test is needed. The existing tests should keep passing with identical `ValidValues` and `domValNotValid` contents, and a compile confirms that no stale reference to the old names remains.